The serializer method that frames outgoing messages is called SplitMessage, but it splits nothing: it prefixes the payload with its length. That name misleads anyone reading the Bluetooth write path or the framing tests. The method should be renamed to say what it does. The surrounding serializer code also carries dead variables and redundant conversions that should go. Wire output and read behaviour must stay exactly the same.

Today SplitMessage takes the serialized bytes, gets the buffer length via a pointless Convert.ToInt32 on an int, turns it into bytes with BitConverter.GetBytes, and concatenates the payload after it. It is a length-header writer, so I'm renaming it AddLengthHeader. I'm not keeping an alias, because a wrapper under the old name would keep the confusion alive. The Bluetooth Write method and its comment, and the framing test in the tests project, need the new name. Any other callers across the solution still need a look. I'll leave the header format alone, including BitConverter's native byte order, because the reader on the other end depends on it.

While I'm in the file, I'll tidy a few things. SerializeObjectToJson builds a JsonSerializerSettings it never uses. In the read loop, start is computed as index when index is positive and 0 otherwise. Index only ever grows by Read's non-negative return, so passing index directly is the same. The foreach over IPAddress walks bytes, so octet is a better name than bit. The existing test, where the first read holds only part of a frame and the next frame must be left intact, is what pins down that the header bytes and the partial-read loop behave as before.